The tag-collection code in the report document layer is hard to read because its local names give nothing away. There are names like itemss, eee, tempcol and tempdata, and a private backing field whose name repeats "Template" twice. Anyone tracing how the tag config file is parsed, or how values are copied between collections, has to decode these names first. I want the names in this class to say what they hold, and the pointless temporaries removed. This is a readability cleanup only: parsing, lookup, logging and the public API must behave exactly as they do now.

In the loader, the file contents are split on '\n' into an array called itemss. Each entry is then checked for a leading "//", skipped if blank, and split on ':'. The catch block names its exception eee and passes it to LogUtil.WriteLog with code 1835. The method that copies values walks collectionOfItemWordTagInfo, looks each Name up through the indexer into tempcol, and sets its Value when the lookup is not null. Both AddItem overloads build an IteminfoWord into tempdata only to pass it on immediately. The backing field for TemplateConfigFilePath is _mTemplateTemplateConfigFilePath. None of these names is wrong, but each one makes the reader stop, and the sibling Spire document code is getting the same treatment, so the cleanup should be consistent.

I'll rename itemss to lines, eee to ex, tempcol to item, and the field to _mTemplateConfigFilePath. The AddItem overloads will construct the IteminfoWord inline in the call to AddItem. All of these are private or local, so the public surface does not move. The TemplateConfigFilePath property keeps its name and its getter and setter, and the AddItem signatures stay the same. The comments sitting above these lines already describe the behaviour without naming the old identifiers, so they need no edits.

I'm deliberately not fixing the quirks those comments document. The comment check runs on the untrimmed line, the ':' split cuts tag strings that contain a colon, and a '\r' is only removed by Trim. Changing any of these would alter which config lines are accepted, and that belongs in a separate, reviewed change rather than a rename. I'm also leaving the 1835 log code and the empty message string untouched.

The risks are small but real. A rename can accidentally capture another variable in scope. For example, item could collide with a loop variable elsewhere in the method, so I'll check that nothing else named item or lines is live in those scopes. The field rename has to cover both the setter and the getter, and I should search the project for any reflection or serialization that might refer to the old field name. That is probably none, but it needs a look.

There is no new behaviour to test, so existing tests should pass unchanged. If coverage is thin, a characterization test is worth having. It would load a small config containing a "//" comment, a blank line, a CRLF line and a line with no colon, then assert the resulting Names and TagStrs. It would also check that copying values skips names with no match and sets the rest, and that TemplateConfigFilePath round-trips a value.